The fluorescence protocol page in the Wizard namespace is hard to read and maintain. Nearly every access to the protocol object is wrapped in an explicit cast to FluoroLabelObj or ProtocolObj, even though other lines in the same methods already use Obj directly for HV, CycleTime, FlashesPerWell, Use and EmiOpt. The noise hides the real logic in the load, save, lamp-energy, counter-position and timing handlers. I want these accesses to read plainly, with no change to how protocols are defaulted, loaded, validated or saved.

Right now this page reaches into the protocol object through repeated casts. Defaults for a new protocol (CountingTime, MeasMode, DelayBefore, LampEnergy, CounterPosition, ExcAperture, SecondMeasurement) go through ((FluoroLabelObj)Obj) or ((ProtocolObj)Obj). So do the slide and filter copies in the save paths, the wavelength and slit-width copies when switching to monochromator mode, the lamp energy textbox and trackbar handlers, and the FlashesPerWell recalculation in the timing Validated handlers. Mixed in with these are plain accesses such as Obj.HV, Obj.CycleTime, Obj.Manual, Obj.Use and Obj.FlashesPerWell. Those plain accesses compile only if Obj's static type already exposes them, which strongly suggests Obj is already typed as FluoroLabelObj on this form and the casts are left over.

So the casts probably add nothing except clutter and a runtime cast that can never fail. I plan to drop them and access members directly on Obj throughout the file. I will not introduce a local typed variable or a new typed property. The form already has Obj in the right shape, and adding another alias would be a second name for the same object. If Obj's declared type turns out not to be FluoroLabelObj, the compiler will say so at once, and I will look at the declaration rather than keep the casts.

The one real risk is member hiding. If FluoroLabelObj redeclares any ProtocolObj member with `new`, then ((ProtocolObj)Obj).MeasMode and Obj.MeasMode would bind to different members. The places that used the ProtocolObj cast are MeasMode, DelayBefore, PlateOrientation and UseDelayBefore. I still need to check that FluoroLabelObj does not shadow any of these. If one is shadowed, that access has to keep its base-class binding. The FluoroLabelObj casts carry no such risk when Obj is already that type, because the cast is an identity conversion.

Everything else stays as it is. The CountingTime == 0 test that marks a new protocol is unchanged, and so are the 255 markers for ExiOpt and EmiOpt. FlashesPerWell is still computed as a double division truncated by the int cast. The Mithras aperture choice based on PlateOrientation == 4 is kept. In the counter-position handler, the rule that bottom reading forces ExcAperture to 2 holds, and it still reads CounterPosition after writing it in the same handler. The check that blocks a second measurement with mismatched EmsSlide or ExcSlide under ExcFilterEmsFilter still sets Cancel after the message box. The OnFilterLoad call receives the same eight slide and filter values in the same order, and I will keep that order as it is.

Nothing outside this file should need to change, since the object's type and members are untouched. I will do a quick search for any other place on this form that still casts Obj, so the file ends up consistent.

Since this is meant to change no behaviour, a test should confirm that nothing moved. Opening a protocol whose CountingTime is 0 should still produce CountingTime 1, LampEnergy 100, MeasMode 0, DelayBefore 0 and SecondMeasurement false. FlashesPerWell after editing counting or cycle time should match the truncated formula. Saving with SecondMeasurement set and different EmsSlide or ExcSlide values under ExcFilterEmsFilter should still warn and cancel. A lamp energy entry above 100 should still clamp to 100 and move the trackbar.